In the StackTraceLine struct, the backing field for the raw stack trace line has the meaningless name `sa`. This makes the struct harder to read and maintain. The field should get a descriptive name that matches the `Line` property and the style of its sibling fields. Behaviour must not change.

StackTraceLine is a readonly struct. It stores the original line text in a private field called `sa`, marked DebuggerBrowsable Never, next to `_method`, `_file` and `_lineNumber` of type Span. The `Line` property returns `sa`, and all three constructors assign it. The name is unclear and breaks the underscore-prefixed convention its neighbours use. A reader can't tell at a glance that it holds the line that `Line` exposes.

I'll rename it to `_line`. That pairs with the `Line` property and the other fields. The getter and the three constructor assignments are the only references in this struct. Since the field is private, nothing outside the struct should reference it, though a quick search is worthwhile in case reflection or a debugger display string uses it by name. The DebuggerBrowsable attribute stays where it is. Nothing semantic changes, so existing tests should pass unchanged. A test that builds each constructor and checks `Line` returns the input string is enough to pin this down.